The test for updating an existing part only checks one object at a time: it exports a single attribute for one object, and it updates and re-exports a single item. That does not show whether several inputs in one update call, or several objects and attributes in one export, are handled correctly. I want the test to update two existing parts together and export both with multiple attributes, so that row order, column order and per-object values are verified.

Right now the test makes a separate ExportToApplication call just to confirm that the second created item reports "Requirement" as its object_type. Later it calls CreateOrUpdate with only the renamed part-1 input and exports item_id and object_name for that one item, expecting "REQ-1\trenamed\n". Each export covers one object, so nothing checks that an export writes one line per object in input order, or that a batch update applies each input to its own item. I plan to drop the standalone export, build a second PartInfo for part-2/REQ-2 that points at created.Output[1].Item, send both inputs in one CreateOrUpdate call, and then export both items with item_id, object_name and object_type in a single request.

The expected output is "REQ-1\trenamed\tItem\nREQ-2\tREQ-2 name\tRequirement\n". That fixes the tab-separated column order to match AttributesToExport, the row order to match ObjectsToExport, and a distinct object_type for each item. The second update sets no Name, so its row should keep "REQ-2 name". An update input without a name probably must not clear or overwrite the existing one, and the test pins that down. The backing service or fake behind this test probably needs a look to confirm it handles multiple inputs and multi-object exports this way. I keep Assert.Same on the first output item and the check that the revision uid changes.